The set-sync and hunt-group member sync code no longer builds against the current shared schema and logging library. The debug logging level it uses for the "DoNotInSwitch" timing message no longer exists under that name. Its unqualified references to the set, button and directory line schema field enums probably no longer resolve cleanly. The hunt group lookup refers to a name field that has been renamed. The code should compile again against the current library with the same behaviour: the same columns read, the same lookup, and timing details still logged at the debug-style level.

At the end of the not-in-switch pass, `SetSync_NotInSwitch` collects timings into `processingDetails` and logs them through `serviceLog.UpdateMessage` at `NotificationLevel.DebugText`. It then builds column names for the current record, such as `setTypeGuidColName`, `switchGuidColName`, `m_buttonName` and `m_directoryName`. It does this by calling `Fn` on the schema objects with unqualified field enums like `SetMain.Fields.SetTypeGUID`, `SetButton.Fields.ButtonName` and `DirectoryLine.Fields.DirectoryName`. `SetSync_SharedProcs.GetFeatureType` does the same with `DirectoryLine.Fields.DirectoryNumber`. `HuntGroupMemberDataSync` looks up a hunt group GUID by matching `SwitchHuntGroup.Fields.Name` against the search text.

The shared library these files depend on has moved. The logging enum now uses `Diagnostic` where callers used debug-style levels. The other callers I am updating move from `Debug` to `Diagnostic` and from `Notice` to `Standard`, so `DebugText` maps to `Diagnostic` here. The hunt group name field is now `Hunt_Group_Name`. The short names `SetMain`, `SetButton`, `DirectoryLine` and `DirectoryLineProperties` are the concern. Elsewhere, the data-sync classes are now reached through a `Schema` namespace. So a bare `SetMain` in this file probably resolves to a different type, or becomes ambiguous, rather than reaching the schema class in `Common.Schema`.

I could add or adjust an `Imports` alias at the top of the file instead of writing the full path at each call. I am not doing that, because an import could easily pull the wrong `Schema` into scope, and the file already uses the full `Common.Schema.SwitchHuntGroup` and `Common.Schema.View.SwitchHuntGroupMemberView` forms. Writing `Common.Schema.` at each use matches that style and makes it clear which enum is meant. For the logging level, `Diagnostic` is the only level I can see that stands in for the old debug levels, and it keeps this chatty timing text out of normal logs.

The string values must not change, because the rest of the method indexes `record` by them. Several names depend on the text that `Fn` returns. The unqualified names get "_CAIRS" appended. The qualified names have their dots stripped before the suffix, so "A.B" becomes "AB_CAIRS". The port check reads `record` directly by `PortGUID.ToString`, and `GetFeatureType` uses the unqualified directory number name with no suffix. If a qualified enum member had a different `ToString` from the old one, the indexing would throw at runtime rather than at compile time. So I need to confirm that `SetTypeGUID`, `SwitchGUID`, `ButtonNumber`, `ButtonType`, `Channel`, `SetGUID`, `ButtonName`, `DirectoryName`, `PortGUID`, `DirectoryNumber` and `CallingTechnicologyRestrictionIsActive` still exist under those exact names in `Common.Schema`. For the hunt group, `Hunt_Group_Name.ToString` goes straight into the SQL as a column name. That only works if the SwitchHuntGroup table's column is really spelled that way, which still needs a check against the database.

The matching renames are being made in the other callers: the `SwitchSync` partials, where the data-sync types are now under `Schema` and the EWSD fields are `DataSame` and `FKMName`, and in `BillExecution`. I should also search the project for any remaining `NotificationLevel.DebugText`, `Debug` or `Notice` uses, and for bare `SwitchHuntGroup.Fields.Name`, because anything missed will break the build.

A test should run the not-in-switch processing against a record shaped like the real query result. It should check that the computed column names match the "_CAIRS" columns that exist, so `m_setTypeGuid`, the directory line GUID and the port GUID are read without a missing-column error. It should also cover `GetFeatureType` with both a null and a non-null directory number, and run the hunt group member lookup with a known name to confirm it returns the right GUID. A log check should confirm that the "DoNotInSwitch." timing message appears at the diagnostic level.